Several test classes each carry their own copy of the reflection code that reads a private instance field. In one place it is hard-coded to the CoolTime type's "time" field. This duplication should collapse into one shared way of reading private fields, so the tests stay consistent and easier to maintain.

Right now CoolTimeElapsed builds its own reflection call. It takes typeof(CoolTime), looks up the non-public instance field "time", and reads it off UI.shikigami. GameRuleTests already has a generic Field<T> that does the same lookup through o.GetType(), and another test class has a third copy. GameRuleTests.Field<T> is private, so nothing else can reuse it. I'll make it internal and route the other callers through it.

Using o.GetType() rather than typeof(CoolTime) only changes the result if the runtime type is a subclass that doesn't declare "time" itself. Then GetField would not find the base's private field, and the call would fail on a null FieldInfo. That probably isn't the case for UI.shikigami, but it is worth a quick check. The other class keeps its local Field<T> wrapper so its call sites stay untouched. The existing cooldown tests that read the elapsed time should pass unchanged.